The component interface a JT reader and writer works through is too read-only for importing. An importer cannot rename a component's layer. It cannot add named views or supplemental geometry to a part or assembly, cannot count views, and cannot carry imported attributes from one component to another. Importers such as the JT path need these so they can build complete parts, with views, PMI geometry and attributes, through the framework's interfaces rather than concrete types.

Today the component interface exposes Layer as get-only. For views it only offers enumeration, lookup by name and RemoveView. For GD&T it has a create-then-add pair (CreateCadGdtAnnotation and AddGdt), but supplemental geometry has no equivalent. The new JT support wants to populate components while it walks a file. Alongside this, the document interface is gaining part creation, a settable root assembly and shallow copying. So the component side needs matching mutators: a Layer setter, AddView, a ViewCount, AddGeometry and RemoveSupplementalGeometry, and CopyImportedAttributesFromComponent for when a part is replaced or copied.

I keep the existing create/add split for geometry, with CreateCadGeometry building the object and AddGeometry attaching it, and I say so in the doc comment. That way callers can fill in fields before the object becomes visible, just as with AddGdt. Every implementer of this interface now has to provide these members; I still need to find them all. The tests should check that ViewCount follows AddView and RemoveView, that created geometry does not show up until it is added, that it is gone after removal, and that copying imported attributes leaves the source unchanged.